When the user tries to send a survey response while offline, the retry dialog is mislabelled. The no-internet title ends up on a button, and there is no proper cancel label. The dialog should show a clear message, a reconnect/retry button and a cancel button.

Right now the offline branch passes three strings to DialogHelper.RetryOrCancel: Message_Issue_SendingSurveyResponse, then Alert_Title_NoInternet, then ReconnectText. It reads as message, title, button. But the slot after the message is the negative button label, so "no internet" is rendered as the cancel button. The helper's argument order is also being settled as retry label, cancel label, message, callback, and every call site is being moved to it. So this call has to be reordered anyway, and its cancel slot needs real cancel text.

There is no title slot to keep, so I fold the title into the message. The message becomes Alert_Title_NoInternet, a newline, then Message_Issue_SendingSurveyResponse. ReconnectText goes in the retry slot and dialog_cancel in the cancel slot. The callback stays HandleSendSurveyResponse, and the cancelable argument stays unset, as before. A test should pin three things: the positive button shows ReconnectText, the negative button shows the cancel string, and the body has both lines. It should also check that retry re-runs the send and that cancel does not.